The SMTP tests cover a refused recipient but not failed authentication. If the server rejects the login, SMTPTraceListener should throw an ApplicationException that carries the server's reply, and no message should reach the mailbox. Without a test this behaviour can regress unnoticed.

SmtpTests already sends through SMTPTraceListener to a local server on port 2525. It checks that a refused recipient raises an ApplicationException and that the next message still goes out. Nothing yet exercises the User and Password settings when the password is rejected. I want to confirm two things in that case: the listener reports the failure instead of swallowing it, and the message is not delivered anyway. Checking only for an exception is too weak, since it would pass even if the listener threw for some unrelated reason.

So the test sets up a listener with User=trace and Password=wrong and writes a fresh Guid token. It expects an ApplicationException whose message contains 535, the server's reply code, so the reason for the failure is visible to the caller. It then uses the existing Received helper to confirm that nothing carrying that token arrived. The unique token keeps mail from other tests from producing a false match. For this to pass, the test server probably has to reject this password with 535. That setup still needs a look.